The eval modules contain many redundant casts and conversions. Examples are casting obj.Data or Instance.SystemDictionary to Dictionary<string, object>, casting RetrieveData results to a list of dictionaries, and calling ToString twice. They add clutter and hide intent. They should go, with no change in behaviour.

In the notification loop, the code passes obj.Data to CreateOrUpdateWusObject with an explicit cast to Dictionary<string, object>. On the same line it also calls obj.Data.GetAs<int>("volgnummer") directly, with no cast. That suggests Data probably already has a type the method accepts, so the cast does nothing except clutter the call. The other modules have the same pattern: SystemDictionary is cast before GetAs or ReplaceVariables, RetrieveData results are cast to List<Dictionary<string, object>> before FirstOrDefault or First, vgnactielogid gets ToString().ToString(), and (newValue as object) is cast before ToJson. I'll drop all of these rather than add overloads or helpers, because the underlying types already fit.

The risk is that a cast quietly picks a different overload or extension method. For example, ToJson on object versus a typed value, or GetAs on a dictionary versus another receiver. I still need to check the declared types of obj.Data, SystemDictionary and RetrieveData to confirm that overload resolution stays the same. After that, a build plus the existing flows should behave identically. The flows to check are notification storage, archive paths with the [&archief] placeholder, and the JSON comparison for TypeId 834.